On the mediator cancellation form pages, printing a form and cancelling its procedure work for any form GUID, no matter who is asking. Cancelling the procedure has no role restriction at all. Users should only be able to print or cancel their own cancellation forms. Staff in the roles that review these forms should keep full access. Other requests should be refused, as the sibling form controllers will do.

Right now PrintForm carries an AllowedAction attribute, but it only checks the user's role. It then calls _mediatorFormService.PrintForm(id) for whatever id is passed in. CancelProcedure has no attribute and no check, so it passes formGuid and actionMessage straight to _mediatorFormService.CancelProcedure. Role membership alone says nothing about whether this user may act on this specific form. I'll give CancelProcedure the same four-action AllowedAction list that PrintForm uses. In both actions I'll call CanAccessForm with the service, _userManagementService, the form id, and the three staff actions: EditCancelMediatorFormSpecial, PreviewCancelMediatorFormEmployee and PreviewCancelMediatorFormMinister. I leave plain EditCancelMediatorForm out of that list on purpose. Those users should probably pass only when the form is theirs, and I still need to confirm that is how CanAccessForm treats the list.

The failure response has to fit each caller. PrintForm renders a view, so a 403 HttpStatusCodeResult makes sense there. CancelProcedure is called from script and expects JSON, so it returns OperationResult<CancelMediatorForm>.Error with the message "Нямате права да достъпвате това завление" rather than a bare status. The register, training-organization, modify and cancel-organization controllers get the same treatment, so the behaviour stays consistent across the area. Tests should cover four cases: a non-owner applicant gets 403 from print and the error JSON from cancel, and the service is never called; the owner succeeds; a staff user succeeds on someone else's form; and an unknown GUID is refused.